When data for an ID is sent to the CS100P instrument, only object arrays, double arrays and List<object> get converted. Any other array type, such as int[] or string[], silently produces no bytes. Also, when an element in an array or list fails to convert, the failure can be masked because only the last element's status comes back. Every array type should be sent element by element, and the first conversion failure should be reported to the caller.

Today the method checks whether idData is an array. For object[] and double[] it loops and calls SelectConvertType on each element. Any other array type matches neither branch, so nothing is appended to sendDataList and retStatus stays 0. The caller sees success for a message that is missing its payload. In every loop, including the List<object> one, retStatus is overwritten on each pass. A failure on an earlier element is lost if a later element succeeds, and that element's bytes are left out, so the sent frame is quietly wrong.

I'm keeping the typed object[] and double[] branches as they are. I'm adding a general fallback that iterates (Array)idData as objects, which covers every other element type through boxing. I could fold everything into that one loop, but the double[] path passes an unboxed double, and I'd rather not change which overload or type handling SelectConvertType sees there. In all loops I return at the first non-zero status. The comments change to match. On failure, sendDataList may still hold bytes appended by earlier elements. Callers probably discard it on a non-zero status, but that still needs a look. An empty array returns 0 with no bytes, same as before. Tests should check that an int[] yields the expected bytes. They should also check that a failing middle element in an object[] or List<object> returns its status, not the last element's.